The streaming devices list only handles devices that both hearing aids know about. A device bonded to just one aid can't be shown properly. Such devices should appear, with their missing side marked. The UI should be able to tell a one-sided device apart and explain it.

Right now StreamingDevice is a plain record with Name, one more parameter after it, LeftHiHandle, RightHiHandle, IsSelected and IsLeSupported. Its doc comment says the device is known to both instruments. Because of that, every handle is assumed to be real. There is no agreed way to say "this aid does not know the device". The new view model groups the devices each aid reports by address into one entry. When only one aid reports a device, the other side's handle needs a value. The view also needs a simple way to ask whether the device is one-sided, so it can offer the single-device info sheet.

I'll add a NoHandle constant with the value -1 and an ExistsInOneFromPair property that is true when either handle equals NoHandle. I'll also update the summary comment. Keeping this on the record stops each caller from comparing against -1 itself. Making the handles nullable would break the existing int consumers, so I'm avoiding that. The merging code still needs a look, to confirm it fills in NoHandle for the missing side. Tests should check that ExistsInOneFromPair is true when only the left handle is missing and when only the right is missing, and false when both handles are real.